The bubble-chart layout code reaches into model fields with meaningless names: `dataPoint.float_0` holds the drawn bubble width, and `axis.arrayList_1` holds the axis tick/label values. The data-label placement, pie and other renderers read the same fields, so anyone working on them has to guess what these numbers and lists mean. We want these members to carry descriptive names across the renderers, with the rendered output unchanged.

In this file the bubble layout stores each bubble's drawn width on its point through `float_0`, and a label renderer elsewhere reads it back to push a data label 4 plus `bubbleWidth / 2` away from the bubble centre. The axis-range adjustment takes its tick lists from `yAxis.arrayList_1` and `xAxis.arrayList_1`. The comments say those lists run from the maximum at index 0 to the minimum at the end. Once there are more than 11 ticks, the major unit doubles. On y that also needs data plus margin to lie within 0.35 of a major unit of the outer ticks. On x the count alone is enough. Nothing in these names tells the reader what the fields hold, which is the whole problem.

I'm giving them names that say what they hold: `BubbleDiameter` for the stored width and `LabelValues` for the tick list. Adding wrapper properties or passing the values through parameters would leave the old fields in place and add a second route to the same data, so I'm renaming at the declarations instead. Every reader in the other renderers has to change in the same step. That includes the label-offset code and the pie category text, which indexes `axis.LabelValues`. The same work renames related fields such as `layoutBounds`, `drawBounds`, `CategoryCountFromMaxValue` and `LabelGap`.

This is a rename only, so the comparisons, the 11-tick limit, the 0.35 factor and the doubling must stay exactly as they are. Existing rendering tests for bubble charts with labels and for auto-scaled axes should give identical results. A useful check is that the label offset for bubble series still comes out as 4 plus half the stored diameter.